In the conditional-step validator, the method that gathers the steps reachable from a conditional step's true and false branches keeps them in a local named simply `list`. The name says nothing about what the collection holds, so anyone reading or debugging the validation logic has to trace the whole method to learn that it is the combined steps of both branches. Please give this local a name that states its purpose. Behaviour must not change: the same steps are collected in the same order, and the same cases still throw.

The method gets an `IPathService` and an `IMacroService` from the provider and casts the step to `StepConditionalBase`. It then fills a local collection. When `TruePath` is set, it looks the path text up as a foreground, background-1 or background-2 path, and then as a macro, in that order, and appends the `StepsImpl` of the first match. When `TruePath` is null it appends `TrueSteps` directly. The false side does the same with `FalsePath` and `FalseSteps`, and the collection is returned. The logic is fine. The trouble is only that the collection is called `list`, which names its type and not its contents. Across ten `AddRange` calls, readers keep having to work out again that this is the merged branch steps.

I'm going with `branchSteps`. It says these are steps taken from the branches, covering both sides, which is exactly what the method returns. I considered `trueAndFalseSteps`, but it is long and easy to mix up with the `TrueSteps` and `FalseSteps` properties it reads from. `steps` is too generic in a validator that probably handles other step collections too. I also thought about pulling the repeated four-way lookup into a helper, since the true and false blocks are clearly duplicates. That would be a structural change, though, and the request is only about clarity of the name. So I keep the shape exactly as it is and change only the identifier.

Edge cases need no new handling, but I want to keep them intact. The existing comment notes that `AddRange` throws when neither a true path nor true steps are present, and the false branch has the same exposure with `FalseSteps`. Because I'm only renaming, both throws stay where they are. The comment refers to `AddRange`, not to the variable name, so it needs no edit. A path text that matches none of the services still adds nothing for that branch, and that stays the same too.

The variable is local and is declared, filled and returned inside this one method, so nothing else in the file or project refers to it. I just need to replace every use, including the final `return`, so the method still compiles.

Tests should confirm that nothing moved. A conditional step whose true path names a foreground path and whose false side uses inline steps should give the foreground path's `StepsImpl` followed by the inline false steps, in that order. A case where the path text is a macro should give the macro's steps. A step with a null `TruePath` and null `TrueSteps` should still throw. If such tests already exist they should pass unchanged, and that is the real check here.